The test harness can only boot the game into ACT01, so there is no way to check save-and-continue: restart the game at the menu and continue a saved act. Tests should be able to choose the starting scene, while existing callers keep booting ACT01 unchanged.

Act.Start builds the engine the way the game does, but it sets HOEngine.StartingSceneName to the literal "ACT01". That suits every current test. A save-and-continue test, though, has to simulate closing the game and launching it again at the menu, and then call HOEngine.LoadGame. To do that it needs to boot into "MENU". I'll add an overload that takes the starting scene name and keep the parameterless Start forwarding "ACT01", so existing tests need no edits. A separate MENU-only helper would copy the whole boot sequence, so I'm not adding one.

The new test also has to clear statics between the two boots, which means ResetGameStatics in GameTest has to become protected. The test should check that the restarted game lands in ACT01 at AMCEN01N, with the saved inventory and unlocked exits restored and isLoadingAct cleared.